When a preview stream fails, or a preview-frame subscriber throws, the camera stops delivering frames for good. Later subscribers to NewPreviewFrame never get any. Preview should start again for the next subscriber after such a failure. Separately, stopping the property stream clears the wrong token.

Right now startPreview returns early when previewEnabled is set. Otherwise it creates readPreviewCancel and reads frames into the handlers, and an empty catch swallows any exception. Once the read loop dies this way, nothing resets the preview state. So the camera probably still counts as previewing, and a later subscriber never opens a new stream. My fix is to capture the token source in a local named cancel. In the catch, under newPreviewFrameLock, I call stopPreview only if cancel is still the current readPreviewCancel. The identity check matters for two cases. When stopPreview cancels the stream on purpose, the read throws into this same catch, but the field has already moved on. A newer stream may also have started in the meantime, and I must not tear it down.

While in this file I also fix the properties stop path. It cancels readPropertiesCancel but then nulls readPreviewCancel. That wrongly drops the preview token and leaves the properties one set. A test should subscribe a handler that throws once, then subscribe a new handler and check that it receives a frame.